The settings save routine no longer matches the platform names used elsewhere. It still skips saving the resolution on WebGL, while the rest of the game now treats the web target as Webplayer. Only the browser build should skip saving resolution, because the browser controls the screen size there. Other builds should keep saving it.

Right now the save routine writes sound, volume, fullscreen and quality unconditionally, and writes `Vars.options.resolution` unless `GameInfo.genericPlatformType` equals `GenericPlatformType.WebGL`. Elsewhere the platform checks are being moved to one set of names. The brain's fullscreen-on-start and the GUI's fullscreen prompt now test `GenericPlatformType.Webplayer`, and the continue button's check for launching an external process now uses `GenericPlatformType.Executable`. If this one comparison keeps `WebGL`, it either stops compiling (if that enum member goes away) or stops matching the web build. Then the browser's resolution would get persisted and fed back into `GoFullscreen` later.

The fix is to compare against `Webplayer`, so this check agrees with the other web checks. I'm keeping the condition's shape rather than redesigning it. I still need to grep for any leftover `WebGL` or `Browser` uses in files I haven't touched. A test should check that on a Webplayer platform the resolution key is not written while the other settings are, and that on other platforms it is written.